The template that strips trailing copies of a substring from a string, in both its plain form and its form with a minimum length, gives wrong results when the substring also appears earlier in the string. Instead of removing only the copies at the end, it cuts the string at the first occurrence and drops everything after it. For example, "x.y.." with "." should become "x.y" but comes out as "x". Inputs like padded codes or decimals are damaged this way. Only the trailing copies should be removed, whatever the rest of the string contains.

Both ex_remove_substring_string and ex_remove_substring_string_with_safe first check whether the string ends with var_substring_to_remove. They do this by comparing it against XsltFunctions.Substring taken from position length − sublength + 1, since XPath positions are 1-based. If it matches, they call themselves again on a shorter string. If not, they write the string out. The safe variant also requires var_final_length to be less than the current length before it shortens anything. The end check is correct. The problem is the value passed into the recursive call.

That value comes from XsltFunctions.SubstringBefore(var_string, var_substring_to_remove), which cuts at the first occurrence of the substring, not the trailing one. The existing comment already admits that this matches "strip trailing copies" only when the substring does not occur earlier. With "x.y.." and ".", the first pass yields "x", and the end check then stops, so the output is "x" instead of "x.y". The safe variant breaks in the same way. With "0100", "0" and a final length of 2, the first step produces the empty string instead of "010", and the final-length guard never gets a chance to act.

The fix is to drop exactly the trailing substring that the condition just matched. I'll take XsltFunctions.Substring(var_string, 1, length − sublength), which keeps the first length − sublength characters. This mirrors the arithmetic the end check already uses. It stays within the same XPath function set the rest of the method relies on, and it needs no extra helper. A search for the last occurrence is not needed, because at that point we already know where the trailing copy begins. Once the call uses this slice, the comment about the first occurrence is no longer accurate and goes away.

Some edge cases need checking. When the string equals the substring, the length argument is 0 and the result is empty. On the next pass the end check compares against Substring of "" at a non-positive start, which returns "". That cannot equal a non-empty substring, so the empty string is written. Repeated trailing copies such as "abab" with "ab" still reduce to "" one copy per call. The lengths come from .Length on both sides, the same as in the existing condition, so the slice and the check count characters the same way. Surrogate pairs would probably affect both equally. An empty var_substring_to_remove never shortens the string, so the recursion would not end. That is a separate concern, and I want to look at it rather than ignore it. In the safe variant the guard is unchanged and is still evaluated before each removal.

The two call sites need the same edit. Otherwise the argument construction stays as it is: the TextRtfConstruction wrapping, the base URI, the passing of var_substring_to_remove and var_final_length. The stylesheet this method corresponds to probably carries the same substring-before expression, and it may need the matching correction so the two don't diverge.

Tests should cover a substring that also occurs earlier: "x.y.." with "." gives "x.y", and "a-b--" with "-" gives "a-b". They should also cover a string made only of copies, "abab" with "ab" giving "", and a string with no trailing copy, which must come back unchanged. For the safe variant, "0100" with "0" and final length 2 should give "01", and a final length equal to the string's length should leave the string untouched.